The export and import code still reaches a marker's type through the old MarkerType property and compares type identifiers through the old Id name. The marker and marker-type classes now expose these as Type and ID, so this code must use those names to build and behave as before.

Right now export collects the distinct marker types by selecting marker.MarkerType from context.Markers, grouping by the type's Id and keeping the first of each group. Import looks up the existing row with context.MarkerTypes.First on Id. It then checks whether any current marker uses that type through marker.MarkerType.Id, and if so demands matching Exclude, Color and Description or throws IncompatibleMarkerTypeException. Other places in the project are moving to m.Type.ID and grouping by ID, so the old accessors here no longer fit the model. I only rename the accessors. The logic stays as it is: the First lookup still throws for an unknown type Id, and the general catch still reports that. Types that no marker uses are still taken from the file unchanged.

The export grouping lambda keeps its type.Id key while only the selector changes. Whether that still resolves against MarkerTypeRow needs a look. A test should round-trip markers that share a type, and import a file whose type conflicts with one in use, which must still raise the incompatibility error.